The lighting library hard-codes its hardware limits as bare numbers scattered across several classes. There are 8 arrays, 16 zones or outputs, 4 boards and 8 colours. The delay grid, the intensity grids, the controller's per-board and per-output buffers and loops, and the colour tables each repeat these literals. Nothing ties a given 8 or 16 to what it means, so the code is hard to read. Changing a limit also means hunting down every copy. I want each limit to be defined once, by name, and every place that depends on it to use that definition.

In LightingDelays, the constructor allocates an 8 by 16 int grid and zeroes it. The copy path allocates the same size and calls SetFrom. SetFrom copies a fixed 8 by 16 region. The equality comparison walks all 128 cells through the indexer. In each place the array count and the zone count are separate literals. Elsewhere the same 8 and 16 appear in LightingIntensities, in the controller's array loops, in a zone-colour loop in another class, and in the colour tables. The controller also repeats 4 for boards. It uses 16 with a different meaning, for outputs per board. That is why I want distinct names for arrays, zones, boards, outputs and colours rather than one shared "8" or "16". Zones and outputs are both 16 today, but they are different concepts.

I'm putting these in one shared set of named constants and replacing the literals. A per-class constant would leave the classes free to drift apart, and this grid size must match across delays, intensities and the controller. Behaviour should be unchanged, since the values are the same. The comments that still say "8 by 16" and "128 cells" become stale if a limit ever changes, so they probably need a look. The _Buffer size expression in the controller still uses literal 16, and that deserves a check too. A test should confirm that new grids are sized to the named limits and that copy and equality cover every cell.